A spike with its waitTime set to 0 has a broken timer display. The comment in Spike says the fill reaches 0/0 in that case, which is NaN, so the TimerImg above it shows garbage instead of a sensible value. A zero-wait spike should show a full timer. The level test for show/hide spikes should also cover this case so it does not come back.

The fill coroutine in Spike adds Time.deltaTime to value while value < Mathf.Abs(waitTime). With a waitTime of 0 that condition is false at once, so the loop never runs. The comment there already says the result is 0/0, which is NaN. Because the loop body never runs, there is also no yield before each restart. The fix is to use <= in the loop condition. For zero, the loop then always runs at least once, so each restart follows a yield and the fill reads full, which is what the updated comment will say. I prefer this to adding a special branch for zero. It keeps a single code path, and for nonzero waits it only changes the boundary frame where value lands exactly on the limit. I still need to check the division that follows the loop to confirm it reads as full.

For the test, I add a third holder to the existing spike test. Its waitTimes are now 2, -1 and 0, picked per index from a small array. The array and the loop both grow to three. After the 1.05-second run I check that Holder2's Top TimerImg has a fillAmount of exactly 1f. The assertions for Holder0 and spikes[1] stay as they are.